A saved network password should be remembered only when the user explicitly asks for it. A failed connection must not leave a password behind. Changing the logon with "remember" off must store nothing. It matters because stray stored credentials surprise users and outlive the profile they came from.

The existing test in NetworkTests covers Credentials.Save rejecting an over-long secret after Credentials.Delete clears the profile's credential. Nothing yet pins down when Network.Connect or Network.ChangeLogon write the password to the credential store. The risk is that a password gets saved before the connection is known to succeed, or saved whenever ChangeLogon runs. Either way a credential would persist that the user never agreed to keep.

I'll add a test on a profile with a unique share under 127.0.0.1. The Guid suffix makes sure the connect attempt throws. After that throw, Credentials.Read must return null. ChangeLogon with remember false must also leave null. With remember true it must read back "clave". A finally block deletes the credential so runs stay independent. I assert ThrowsAny rather than a specific type, since the exact failure probably depends on the machine.